The boss's attack pool and its initial state are written as bare integers (1 to 7 and 0). They silently rely on the order of EAttackState values. The goal is to tie these ids to the enum members by name, so that reordering or inserting a state cannot quietly break the boss's attack selection.

Right now listAttackActions is filled with the literals 1 through 7. The summary comment explains that these are the EAttackState values from RocketAction to ArrowAttack and that they double as FSM state ids. InitInfor then calls _fsm.StartState(0), which means MoveStart, and right after it calls PlayAnimationAction(EAttackState.MoveStart) by name. The two calls express the same idea in two forms. If anyone inserts or reorders an EAttackState member, the numbers drift without any error, and the boss starts states or plays attacks that don't match.

I'll spell out each member with an int cast: RocketAction, CurveBulletAction, LaserParallel, LaserCluster, HandAttack, HandSlash and ArrowAttack for the pool, and MoveStart for the start state. The values at runtime stay identical. I'm keeping the explicit list rather than iterating Enum.GetValues and skipping MoveStart, because the pool should stay a deliberate choice and not pick up any future state automatically. The existing comment about ids 1 to 7 still holds. A test could assert that the pool holds exactly these seven enum values and that the FSM starts in MoveStart.